The test for bytecode entries in the Lua patch only checks that the bytes come back unchanged. Its fake buffer, an escape byte followed by "LJ" and three junk bytes, can never run. So nothing shows that a bytecode entry can actually be required and executed. I want the test to store real compiled bytecode and confirm that requiring it runs the chunk and returns its value. The entry next to it, which fails to decrypt, must still be rejected.

Right now the test writes a six-byte array, 0x1B plus 'L','J' and three junk bytes, followed by "not DES!", into the patch script file. The info JSON hard-codes positions "0,6" and "6,8". The test checks that GetScript returns those bytes as they are and that the global t4 stays nil. It never calls require on "t4.bc", because the fake header would fail to load. The passthrough path is covered, but loading is not.

To get a real payload I use the interpreter itself. I run string.dump on a small function that returns 'bc', write the result to a file in m_Dir with io.open, and read it back with File.ReadAllBytes. This always matches the running VM's bytecode format, so I don't have to embed a hand-built LuaJIT dump that could break when the runtime changes. The length is no longer fixed, so both the "t4.bc" range and the start offset of "t4.bad" have to be built from bytecode.Length. The bad entry keeps its length of 8.

The new Lua function returns require('t4.bc') together with t4 == nil. The test asserts that ret[1] is "bc" and that ret[2] is still true, so requiring the chunk does not leak a global. The rest stays as it is: requiring "t4.bad" still throws LuaScriptException, and the script file is deleted afterwards. The test name gets "AndRuns" so it says what it now checks.